When a remote system restore command ends in an error, the stored in-progress command is currently marked as Cancle. That makes a command that failed look the same as one a user or the service deliberately cancelled. Anything that reads the stored status afterwards cannot tell the two apart. Every error path in the system restore processing should record the command as Failed, so that the stored state reflects what actually happened.

In the system restore message processor, three error paths call _iotDataAccess.UpdateInProgressCommandStatus with RemoteScanStatus.Cancle. The first sits inside a try block just before its catch. The second comes after the processor builds a SystemRestoreReported from the error code and sends it through _iotResponseHandler. The third is SendErrorResponse, whose comment states that every error response ends the command locally. None of these is a real cancellation. They are failures, and recording them as Cancle mislabels them. A related processor elsewhere records its local failure as LocalExecutionError. That also needs to become Failed, so failures are stored under one value.

The fix is to pass RemoteScanStatus.Failed at each of these call sites and update the SendErrorResponse comment to match. The SendSystemRestoreStatusToIOT calls and the order of the calls stay the same, so only the stored status changes. I am not introducing a separate status per error path because the enum already has Failed. I need to confirm that Failed exists and check what still reads Cancle or LocalExecutionError. Retry logic, cleanup, or reporting that keys on either value probably needs to treat Failed the same way, and I need to look at those consumers before relying on this.

Tests should drive each error path: the early failure inside the try block, the error-code branch, and a call through SendErrorResponse. Each should assert that UpdateInProgressCommandStatus receives Failed and never Cancle. They should also check that the status report to IoT is still sent.